The run tests build their own copies of the run level's road and rebirth page by hand, duplicating what the scene builder already does, along with private child-making helpers in several test classes. Tests should reuse the real scene builders so they exercise what the game actually builds and cannot drift from it.

RunScene already knows how to build a road: Road puts a Path on a "path" child, returns early if the road already has children, and RebirthPage lays out the HUD pieces the page hides (pause, score, rank, coin, beiShou) plus the offers and diamond. Both are private, so RunTests rebuilds a 100 m path mesh vertex by vertex and rebuilds the rebirth page child by child. Those copies can quietly diverge from the level. RunTests, RunJobTests and HomeTests each also carry their own Child or Go helper that repeats HomeScene.Add.

The smallest fix is to make Road and RebirthPage public and call them from the tests, rather than moving the builders into a shared test utility. HomeScene.Add also has to become public in place of internal. The tests then drop their local helpers. The road test can pass null as the asset and find the Path with GetComponentInChildren. Whether Part copes with a null asset still needs a check. The existing assertions should still hold, such as the follower's speed of 25 and an unpaid rebirth offer ending the run.